On the staff detail screen, sending a member on a task with its task button leaves the panel stuck. The on-task panel does not come up, or when it does, its time-left text and gauge never move while the timer runs. When the task ends, the screen does not go back to offering the member's tasks. The screen should track the task as it happens, and the staff test should check this, so that players see accurate progress and can send the member out again.

Today HumanRessourceStaffView sets the time-left text and gauge only inside its selected-staff refresh, and only when the member is on task. That refresh runs from OnModelUpdated or a display change. Nothing calls it again while the timer counts down, so the text and fill stay at the values from the moment the panel was built. Which panel is shown also depends on mDisplay as it was set when the member was clicked. After a task button, or once the task ends and AssignedTask goes back to null, nothing moves the view between ClickedOwnedOnTaskStaff and ClickedOwnedNotTaskingStaff. I'll move the text and gauge update into its own method. I'll also add a check that compares SelectedStaffIsAtTask with the current display and calls UpdateDisplay when they differ. OnModelUpdated calls that check after a task button. An Update loop runs only while the on-task display is active, so the per-frame cost stays on that panel. Having each timer tick fire model events would be the other option, but that would touch the task system for a purely visual need. The check has to bail out when nothing is selected or mSelectedStaff is null.

In the test, after the click I'll assert that the on-task panel is active and the not-tasking panel is not. After some frames, the time-left text should have changed and the gauge should be strictly between full and empty. Once the task clears, one frame later, the panels should swap back.